The comment above the top-speed calculation says a 0.35 m wheel radius and a gear of 10 give about 770 m/s from the motor's rpm cap. That is off by a factor of ten and misleads anyone checking the numbers. It should say about 77 m/s.

The top speed is computed in two steps. First, a 60-step bisection finds the speed where power equals aerodynamic drag plus rolling resistance. Then `topMs` takes the smaller of that result and the wheel speed at the motor's highest rpm: `s.rpmMax * 2π / 60 / s.gear * s.radius`. The comment explaining the rpm cap quotes about 770 m/s. That is roughly 2,770 km/h, which no road car reaches. With a 0.35 m radius and a gear of 10, 77 m/s is the sensible figure, so the stated value has probably slipped a decimal place.

I only correct the comment. The formula and the `Mathf.Min` stay as they are, because the code itself looks right and only its explanation is wrong. The comment gives no motor rpm, so I still need to check the `rpmMax` value this example assumes and confirm it gives about 77 m/s through that formula. Behaviour does not change, so no test is needed.